Local variables and parameters in the Repeat Events code, and in the other tool routines, carry long prefixes made from the method name, such as RepeatEvents_vegas, RepeatEvents_GetMaxEndTime_events and RepeatEvents_GroupSelectedEventsByTrack_eventsGroupedByTrack. Some prefixes no longer match the method they sit in. This makes the code hard to read and review, and it buries the logic under noise. The wanted outcome is short, conventional local and parameter names across these tools. Behaviour must stay exactly the same: the same copies, the same positions, the same messages and the same selection handling.

RepeatEvents takes the Vegas instance and gets the selected events. It stops with "No Event Selected." when there are none. It asks for a copy count through PromptForPositiveInt and rejects anything at or below zero. Then it groups the events by track with GroupEventsByTrack. For each track it starts at GetMaxEndTime of that track's group and lays copies end to end, moving the running start time to each new event's Start plus Length. All of this is right. The trouble is the naming. Most locals and parameters repeat their enclosing method's name. Inside GroupEventsByTrack the prefix still reads RepeatEvents_GroupSelectedEventsByTrack_, which does not match the method's name. The loop counter is Repeat_copyIndex while its siblings use RepeatEvents_. So the prefixes are not even consistent.

The prefixes seem to have been meant to keep names from colliding across the partial class. Locals are scoped to their method and parameters to their signature, so they cannot collide with anything in the other partial files. That makes the prefixes pointless as well as noisy. I'll strip them to plain camelCase: vegas, selectedEvents, numberOfCopies, eventsGroupedByTrack, track, eventsInTrack, currentStartTime, copyIndex, events and maxEndTime. I considered keeping a short consistent prefix, but that would still fight normal C# style and buys nothing. Renaming the methods is out of scope. GetMaxEndTime and GroupEventsByTrack are internal static and are probably called from elsewhere or from tests, so their names stay. Only the parameter names change, and callers pass these arguments by position here. Any named-argument callers elsewhere would still need a look.

Shadowing is the thing to check. In the per-track loop the new local is called track, and GroupEventsByTrack already has its own local Track track inside its foreach. Those are separate methods, so there is no clash. Within RepeatEvents, trackGroup, templateEvent and newEvent keep their names and none of them equals a new name. In GetMaxEndTime the loop variable stays evt and the new parameter is events, which is fine. I also need to make sure that no catch variable or lambda parameter later in RepeatEvents uses one of the new names, since C# rejects a nested local that repeats an enclosing one. That part of the method still needs a read before I finish.

The same cleanup applies to the sibling tools sharing the partial VEGASMinitoolsForm class. CloseGaps gets vegas, selectedEvents, track and ex. AreOverlapping takes event1 and event2. ShowFilterDialog gets form, options, selectedOption, buttonPositionsX, buttonPositionY and i. AddGapsInTrack takes track and gap, with the lambda in its sort written as a and b. BatchRenameEvents gets selectedEvents and baseName. Each is the same mechanical rename with no logic touched. I'll keep the existing comments as they are. That covers the note about closing gaps between originals with its 10, 12, 15, 17 example, and the note that selection moves to the copies.

Because this is only renaming, the risk is a missed occurrence that leaves a reference to an old name. The compiler catches that. The worse risk is a rename that quietly binds to a different variable, and that is why the shadowing check above matters.

Tests should pin down that behaviour is unchanged. GetMaxEndTime of an empty list returns zero, and with events ending at 5 s and 10 s it returns 10 s whatever the list order. GroupEventsByTrack keeps input order within each track and gives one key per distinct track. For RepeatEvents, events of 2 s and 3 s ending at 10 s, repeated twice, should produce copies starting at 10, 12, 15 and 17. Where a project-level test is not practical, these can at least be checked by hand.